When the kiosk view page is opened with no query string at all, the redirect that adds a fresh "eldid" produces a broken URL, because it appends "&eldid=..." directly to the path. The page should redirect to a well-formed URL whether or not a query string is already present.

Right now the DataID getter reads "eldid" from the query string. When that value is missing or empty, it redirects to Request.RawUrl with "&eldid=" and a newly encoded Guid appended, passing true so the request ends. The doc comment admits this assumes a query string already exists. If someone opens the page with a bare path, the result is something like "page.aspx&eldid=...". That has no "?", so "eldid" is never parsed as a query parameter. The URL is probably unusable, and at best it sends the page back into the same missing-id branch.

The fix is to pick the separator: "&" when RawUrl already contains "?", otherwise "?". A plain Contains check is enough here, since RawUrl carries the path and any query. I'll also rewrite the summary so it no longer states the old assumption. A test should cover both cases. A bare URL should redirect to "path?eldid=…". A URL with existing parameters should get "&eldid=…" and keep the other parameters intact.